The laser I/O wrapper is harder to read than it should be. The pilot laser on/off methods and the status polling loop carry throwaway local variables that add nothing. In the status routine, the array that receives the digital output states is named as if it held inputs. This misleads anyone tracing the I/O. The code should read plainly and name what it holds, with no change in behaviour, return codes or timing.

PilotLaserOn and PilotLaserOff each declare Result as 0 and then overwrite it with the outcome of SetLaserDOCommand on PILOT_LASER_START: 0 on success, -4000000 on failure. They then return it, so the initial value is never used. I can return the conditional directly with the same values. The polling loop puts 300 into a local called delay only to pass it to Thread.Sleep. Passing 300 directly matches the comment above the loop, which already says 300 ms, and keeps the stop-on-disconnect condition as it is. In the status routine, the buffer filled by GetDoArray is called arrDataDI, which suggests inputs. Renaming it to arrDataDO makes the name match the call. Every use further down the method has to be renamed in step, so I need to check the whole method body so that no stale reference is left.

I am leaving the array sizing from GetDICount as it is. Changing it would alter behaviour, and this pass is meant only for readability. Whether outputs should be sized from the output count still needs a separate look. The same tidying is happening in the serial sequence code, where numeric node indices are being replaced by named constants. Nothing here changes logic, so a test only needs to confirm that the pilot on/off methods still return 0 or -4000000 as before, and that the status read still returns GetDoArray's result.